The POP3 mail import on the server no longer builds against the reworked mail support library: it reads the sender name, part types and content types under names that library no longer uses. Imported mails must still keep their sender name and plain text body.

For each mail, the import sets BodyFormat to "1" and HtmlBody to empty, and fills SenderName from the From header's Name. It then walks MailParts and appends the StringData of every part whose PartType is PartTypeMailPart and whose ContentType is ContentTypeTextBase to dto.Body, in part order. The mail support library now exposes the sender as From.DisplayName, as GMailsLoader uses it, and GPart defines IsAttachment as PartType == PartType.Attachment. That points to a plain Text part type and a Plain content type as the right counterparts. I am renaming the references rather than adding an adapter layer, because the meaning is the same. Only the names change.

I still need to check the rest of this loop, probably the text/html branch that switches the format to "2", for further old enum names. I also need to confirm Text and Plain exist in GCommon with the meaning I expect. A test should feed a mail with two plain parts, an HTML part and an attachment. It should then check that the sender's display name is kept, the two plain parts are joined in order, the attachment is left out of Body, and the format becomes "2".